Two problems with KrakenX cooler handling. When a new Kraken is detected and its notification settings are saved, the in-memory list of KrakenX notify settings is not updated, so the new device's settings are ignored until restart. Also, fan and pump speed tracking can reset or fail when no cooler is present.

In the detection block, when `hasNewKraken` is true, the code saves `notification` to "Notification.xml". But `KrakenNotifySettingList` is not repopulated from `notification.KrakenXSetting`, so it stays stale. I'll refresh it right after the save, filtering to entries whose `NameAndPort` is "KrakenX", which is presumably the same filter used wherever the list is first populated. That needs checking. Refreshing from the in-memory `notification` avoids re-reading the XML. The refresh sits outside the `hasNewKraken` check, so it also runs when nothing new was found, which is harmless.

In `SendFanSpeed`, the condition is parsed as `(cooler != null && Length > 0 && _preFanSpeed == null) || _prePumpSpeed == null`. So when `_prePumpSpeed` is null but `KrakenX_Cooler` is null, the body still reaches `KrakenX_Cooler.Length` and throws. Grouping the two null checks in parentheses makes the cooler guard apply to both. A test should call `SendFanSpeed` with no coolers and a null `_prePumpSpeed` and expect no exception. It should also check that the arrays are not reallocated once both are set.